When the debugger rebuilds SQL literals or shows values of SQL integer and money types, the text comes from the value's own ToString, so it follows the current culture. Under some cultures a negative tinyint, smallint or int may not come out as plain ASCII digits with a hyphen-minus sign, which T-SQL can read back. Those values, and bigint and money in displays too, should always render culture-invariantly.

Today, in `Literal`, SqlByte, SqlInt16 and SqlInt32 fall into a branch that calls `v.ToString()`. That goes through the wrapped value's default formatting, which uses the current culture, and some cultures may use a different minus sign. SqlInt64 and SqlMoney already build their `CAST(...)` text with `Value.ToString(Inv)`, so the problem is only in the small integer types. `Format`, the display path, has no case for any of the integer types or for SqlMoney, so whatever it does with them by default probably gives the same culture-dependent text. Rather than switching `Literal` to invariant formatting in place and leaving `Format` alone, I'm giving `Format` cases for SqlByte, SqlInt16, SqlInt32, SqlInt64 and SqlMoney that print `Value.ToString(Inv)`. `Literal`'s small-integer branch then calls `Format(v)`, so there is one place that decides how a bare integer is written.

The bigint and money branches in `Literal` keep their casts, because the type has to survive the round trip. One edge case is a SqlType holding Null: reading `.Value` throws, whereas `ToString()` returned the text "Null". Whether callers can pass a SqlInt32.Null here, rather than a plain null, still needs a look. Tests should set a culture whose minus sign differs from the hyphen and check that `Literal` on a negative SqlInt32 gives plain "-5"-style text, and that `Format` on SqlInt64 and SqlMoney uses invariant digits and separators.